The background notification path waits about a third of a second before showing its alert, but it does this through the window close-event mechanism. Showing an alert should only pause briefly and never interact with or depend on how the main window closes.

Today NotifyCallback runs on a background thread started by ThreadHelper.StartThread. It calls CloseEvent.UnHold(333) and then uses InvokeOnDispatcher to show the alert. The intent, according to the comment, is only a short wait off the UI thread so the caller is not blocked before the dialog appears. Using UnHold for that ties the alert timing to the close-event machinery. Its name suggests it may also release a hold, which could probably affect closing in ways that have nothing to do with notifications. CloseEvent is probably being reworked elsewhere, so that call needs replacing anyway.

A plain Thread.Sleep(333) gives the same 333 ms delay with no side effects. Because it stays on the background thread, it still never blocks the dispatcher. I need the System.Threading using, and I will update the comment so it names Thread.Sleep instead of CloseEvent.UnHold. The activateMainWindow path does not change. I still need to check other callers of CloseEvent.UnHold in case they relied on this call. A test should confirm that the alert still appears after the delay, that the caller returns at once, and that window closing behaves the same whether or not an alert fired.